The title-bar paint test in MainWindowJobsTests passes as long as any pixel on row 20 is non-white. That says nothing about where things are drawn. The test should check that nothing is drawn left of the icon, that the icon is drawn, and that the title text is drawn, so layout regressions in the title bar get caught.

Right now the test calls pnlTitle_Paint on a white 300×40 bitmap and asserts that some pixel in the row at y 20 is not white. That passes whether the icon or the title is missing, or whether either one moves, as long as something gets drawn. The expected layout is the icon at x 8 to 24 and the title starting at x 30. I'll make the assertion match those regions: no ink in columns 0 to 7, some ink in the 16 columns starting at 8, and some ink in the 270 columns starting at 30, which runs to the right edge of the bitmap.

I'll put the pixel check in a small local predicate so the three assertions read the same way. I'll use DoesNotContain for the empty margin and Contains for the two regions that should have ink. Row 20 is the vertical middle of the 40-pixel panel, so it probably passes through both the icon and the text glyphs. If the font renders differently on a given machine, the title region is wide enough to still catch some ink. The cell-paint checks that follow stay as they are.